The completion/cancel button reports the opposite of what happened. After a sale that is fully paid, it says the payment could not be completed ("ödemesi tamamlanamadı"). When a receipt void fails, the user may not get the real "Fiş iptal edilemedi" message with the device error code and text. Cashiers need to see the true outcome so they don't re-take payment or assume a receipt was voided.

In the branch where FOKCSatisKodu is 5, the inner guard FOKCSatisKodu != 6 is always true. The message then depends on toplam. toplam is the amount still unpaid, so toplam <= 0 means nothing is left to pay. The code shows "tamamlanamadı" in that case and "tamamlandı" otherwise, which is backwards. The comment claims toplam was just reset to 0 and so the failure text always shows. I don't want to carry that claim forward, so I'm swapping the two messages and rewriting the comment to say toplam is the unpaid amount. I'm keeping the always-true guard so this stays a minimal fix.

In the void path, OKCEkranBilgiMesajiKapat runs right after OKCHataKoduBilgiAyarla and before FOKCHataKodu is checked. Closing the on-screen info message probably disturbs the stored error state, or at least closes it before the user has read the result. So I'm moving the close to after the success or failure MessageBox. That way the check reads exactly what printReceiptVoid returned.

Tests should pin down two things. First, a paid cash sale followed by the completion button yields "Fiş işlemi ödemesi tamamlandı.". Second, a void with nothing to void shows a message starting "Fiş iptal edilemedi. -4: ".